The animation layer puts skeletons at the wrong point in their clips. Setting relative, normalised or restart times passes a frame number where the skeleton's animation time expects seconds, so poses jump far past where they should be. Separately, any play call while a tau-based layer blend is running silently switches the blend out of tau mode. Looped clips with no set duration can also fire their finished callback twice. Wanted: times land on the intended frame, running tau blends continue undisturbed, and the finished callback fires exactly once for endless looped clips.

Every place in this layer that positions a skeleton computes a frame value. SetSkeletonRelFrameTime adds the relative time to the clip's m_fFrameRangeFirst. SetSkeletonNormalizedTime interpolates between m_fFrameRangeFirst and m_fFrameRangeLast. The restart and rewind loops over all attached entries do one or the other. The result goes straight into SkeletonAnimation.SetCurAnimationTime, which works in seconds. With first frame 10 and an offset of 2.5, the skeleton is told 12.5 seconds instead of frame 12.5, so any clip shorter than that simply clamps or wraps somewhere wrong.

The fix is to keep the arithmetic in frames, because the comments and the 10 + 0.25 × 20 = 15 example are stated in frames and stay readable that way. Then I convert once at the call by multiplying by the clip's m_fNativeFpsInv. I prefer that to moving the conversion inside SetCurAnimationTime. Other callers probably already pass seconds, and changing what the method means would break them quietly. SkeletonEntry.SetSkeletonRelFrameTime has the same bug and needs the same conversion, so both paths agree. I should still check that m_fNativeFpsInv is always filled in for loaded clips. A zero there would pin every skeleton to time 0, and that would look like a new bug.

Enable currently calls m_blender.SetBlendTimeIsTau(false), and a comment warns that BlendLayerByTau must call Enable before BlendByTau. The trouble is that PlaySkeleton, and probably other entry points, also call Enable. Starting a clip on a layer that is mid tau blend therefore flips the blender back to plain time, and the blend finishes on the wrong curve. Enable should only mark the layer enabled and leave the blend mode alone. The open question is who clears tau mode now. The non-tau blend entry points should set their own mode explicitly, and I need to confirm the blender does that rather than relying on Enable.

The looped-clip callback is the third issue. PlaySkeleton on the layer checks m_bLoop, a duration of -1 and a non-null ftrFinished, then calls ftrFinished.Do() itself with a debug log. The same decision belongs in SkeletonAnimation.PlaySkeleton, which already receives the clip, duration and functor. Keeping it in the layer as well risks running the callback twice, and other callers of SkeletonAnimation would get inconsistent behaviour. So I drop the layer-side block here and the matching one in AnimationLayerBak. I leave a comment saying SkeletonAnimation handles it, and I verify that SkeletonAnimation really does before relying on it.

The edge cases are mostly about boundaries. A normalised time of 0 and 1 should land on exactly the first and last frames, converted to seconds. Entries without an attached skeleton are still skipped in the loops, and that stays as it is. A looped clip with an explicit positive duration must not fire the callback early. Only the -1 default counts as endless. A null functor must not be touched.

Tests should pin several things down. A clip with a known fps and first frame, given a relative offset, should end up at (first + offset) / fps seconds. A normalised time of 0.25 over frames 10 to 30 should give frame 15 in seconds. Calling PlaySkeleton during a tau blend should leave tau mode on. A looped clip with duration -1 should invoke its finished functor exactly once, and a non-looped clip should not invoke it immediately.